On the payload select screen, pressing the next-payload key when there is nothing further to step to can push the selection past the last payload instead of doing nothing. It should be a harmless no-op in every view, basic or Advanced.

Today `NextPayload` in `PayloadSelectScreen` returns early only when `currentPayloadIndex` equals `maxPayloadIndex`. If the current index is ever already above the maximum, the guard never fires and the index keeps climbing. That can probably happen when there is little or nothing to select, or when the maximum changes with the view while the index stays put, and whatever reads the index afterwards would then point at a payload that does not exist. Changing the comparison to `>=` turns any at-or-past-the-end state into a return, which is the smallest fix and covers states I cannot easily list. I prefer that to clamping inside the view switch, because the key handler is where the step happens. The existing test only pressed the key after switching to the Advanced view through `showStatsButton`. I want it to also call `NextPayload` before the switch, in the default view, and still reach the same `EView.Advanced` assertion, so both views are covered.